The activity data class holds public static reward counts and flags for the charge, spend, daily-spend and exchange rewards. Its summary says these come from the server, but nothing in the client sets them, so they always keep their starting values. That misleads anyone reading the code into thinking reward state is tracked. The accessors should report what is actually true, which is that no such rewards are known. The unused state should go, and the summary should stop claiming the server supplies it.

Today AllActivityData keeps eight public static fields: m_ChargeRewardNum, m_ChargeRewardNotAllGet, m_SpendRewardNum, m_SpendRewardNotAllGet, m_SpendRewardDayNum, m_SpendRewardDayNotAllGet, m_SpendRewardDayAwardType and m_CanExchangeNum. The getters GetChargeRewardNum, GetSpendRewardNum, GetSpendRewardDayNum and GetCanExchangeNum only copy them out. The fields start at 0, false and AwardType.None. As far as I can tell no message handler ever writes them, so the getters always return those starting values. The class summary claims the activities follow what the server last told, which is not how the code behaves.

I am removing the fields and having each getter return its constant directly: zero rewards, isNotAllGet false, and AwardType.None for the daily-spend award type. Callers get exactly the values they get now. The alternative would be to keep the fields as a hook for a future handler, but public mutable statics that nothing sets invite stray writes and keep the false story alive. If a message carrying these rewards is ever added, the state can be reintroduced with it. I am also rewording the summary to say no message carries the activities, so none is on, and I am leaving isOpened and m_nFirstInGame alone. The same cleanup is going into the loading and cat-walk classes, where state was kept that nothing reads.

Because the fields are public, I still need to search the whole project for any reference to them. Any such reference would stop compiling and would show me a writer I missed. A test should check that each getter returns 0, that isNotAllGet is false, and that the award type is AwardType.None.